The payment system key "JoinLeader" is typed as a literal in several places: the plugin's payment processor, the bill observer, the payment-change observer, and two spots in the main plugin class. These copies can drift apart. If they do, bonus payments would quietly stop being recognized or removed. All of these places should use one source for the key, so it is defined only once.

Right now the main plugin class filters PluginContext.Operations.GetPaymentTypes() by comparing GetPaymentSystemKey(p) to the literal "JoinLeader". It does this twice. The first time it builds a list of Ids, used when removing only the plugin's payments from an order or split order. The second time it builds a list of payment types, used when relinking an order that is already in PaymentStorage. PaymentProcessor.PaymentSystemKey carries the same literal, and its comment says it must stay equal to SystemKey. So the key already has a shared home on PaymentProcessor, and I want every comparison to read from it. If someone changed the string on the processor alone, these filters would return empty lists, and bonus payments would be left on orders without any error.

I'll replace both literals here with PaymentProcessor.SystemKey. Every other part of these filters and lambdas stays as it is. The same substitution is needed in the bill observer and the payment-change observer. PaymentSystemKey itself should be initialized from SystemKey. I'm leaving the display name "JoinLeader API" alone, since it's a name and not a key. The request-kind strings ("Post", "Get", "Auth") move to named constants elsewhere, but they are unrelated to this key. A test should check that the payment types picked out by these filters are exactly the ones registered under the processor's key.